Screens that a warrior bag item opens, on a click and on the transfer path, go onto the main-menu anchor layer. Other panels now open their screens on the module layer, where the close buttons look. These warrior screens should sit on that same layer, so closing them takes away the right screen and leaves the main menu alone.

In WarriorBagItem, both places that show the warrior object call ShowGO with CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MAIN. The scene controller is being redescribed as one shared stack, with the main menu at its bottom, where most layer names are aliases of one anchor. DestroyGO takes away the panel shown last on the layer it is given, and CloseModalDialog the dialog shown last. Sibling panels are moving their module screens from GS_UI_MAIN to GS_UI_MODULE: SkillItem, LunJianPanel, NewDungeonMapController, and the SlaverPanel and SystemConfigPanel closes. The warrior screens are left opening on the old name, so their close probably misses them, or hits whatever sits on the main layer.

The fix I want is to open both warrior screens on GS_UI_MODULE and leave the camera layer alone. Changing what the controller does for GS_UI_MAIN would disturb the other callers that still depend on it. I still need to check that whatever closes these warrior screens targets GS_UI_MODULE, because a wrong pairing would pop the wrong entry off the shared stack. A test should open each screen from a bag item, close it, and check that only that screen goes and the main menu stays.